The crate objective counts wrong when a siege map places a crate in the first row. The HUD reads "Break 2 Resource Crates", yet CratesLeft is only 1, so the level can end early or show a mismatch. Every crate on the map should count toward CratesLeft.

In BuilderAgent, map rows are parsed in two places. The later branch handles "C" by instantiating a Crate and incrementing ProfileData.CratesLeft. A comment there says crates raise the count only in that branch. The first-row branch instantiates the Crate but never increments the counter. As a result, a layout with a crate in the first row ends up with CratesLeft one lower than the number of crates actually spawned. The siege test encodes the old behaviour: it expects "Break 2 Resource Crates" on the label but CratesLeft equal to 1.

The fix is to add the same increment to the first-row "C" handler, so both branches count crates alike, and to delete the stale comment. Folding the two parsing branches together would be a bigger refactor that I don't need for this. The MapCrates_Text label probably derives its number elsewhere, so I still need to confirm it stays at 2. The test should then assert that CratesLeft equals 2, matching the label.